Force Entry sacrifices a random living friendly card when an opponent card dies, even a card that had nothing to do with the kill. It should instead sacrifice the player card that made the kill, so the ability is predictable and rewards the attacker rather than punishing a bystander such as a Squirrel.

Today the trigger check only asks whether the dying card is an opponent card, and the comment says outright that the killer argument is never consulted. When the trigger runs, it picks its target with GetRandomFriendlyCard, checks that the target is alive, on the board and has a slot, kills it, and plays Force Entry into that slot with +2 attack. The randomness is the problem. I'll use the killer as the target, and because killer can be null or an opponent card, the existing guard needs a check that the target is not an OpponentCard. The trigger condition itself can stay as it is, with the killer checked inside the trigger body and its comment updated. The class summary needs the same update.

Because the choice no longer draws from the run's seed, the enrage test's note that lists seed-advancing abilities should drop Force Entry. A test should put a Squirrel and a Bullfrog on the player's side with the Bullfrog killing a Bee. It should set a seed where a random pick would have taken the Squirrel, then check that the hand is empty, that slot 3 has attack 3, and that the Squirrel is still in slot 0.